The requisition code in the cabinet server has gathered clutter. Several files import namespaces they no longer use, and the old-requisition log conversion code spells out the full namespace path of the requisition entity in the signature of every conversion method. This adds noise to reviews, produces unused-using warnings, and makes the conversion methods hard to scan. Please tidy the conversion file so that it carries only the imports it needs and refers to the entity by its short name. Behaviour must not change: the same events are logged, with the same error handling.

The file converts old requisitions into the new event-log form. ConvertOldReqiusitionToNewRequisition calls one method per event kind: created, sent, edited after send, retracted, accepted, receiver assessed, executed, and the answer-dossier events (created, sent, approved). Each method except ConvertOldReqiusitionAnswerDossierEvent checks whether the relevant "by" id is null, resolves the party, and calls the matching Log method. Every one of these signatures currently names its parameter type as PrivaVia.CmsDatabase.Entities.Requisition. The file also imports PrivaVia.Log.Extensions and PrivaVia.StringUtility.Utility.Xml, and nothing in the body seems to need either one.

There are two causes. The long qualification makes each signature wide and repetitive, and it hides the part that actually differs, which is the event name and whether the method takes ignoreErrors and executors. The two stale imports create warnings and suggest dependencies the code does not have. I want each signature to read as Requisition requisition plus the remaining parameters, and I want those two usings gone. This is part of a wider pass over the requisition and approval-process code, where other files lose unused aliases and gain the usings they really depend on.

The risk is in the short name. The code sits inside namespace PrivaVia.Cabinet.Server.Server.Requisition, so a bare Requisition could bind to that namespace instead of the entity type. That lookup can win over a using directive at file level. Before shortening anything I need to check how Requisition resolves here: whether an alias or directive in the parts of the file I'm not editing already makes it mean the entity, or whether I have to add one. If I can't make the short name bind cleanly, I could keep one alias for the entity and use it everywhere, which still removes the repetition. What I do not want is a mix of long and short forms across these methods.

Removing the two usings only has to compile. An extension method from PrivaVia.Log.Extensions or an XML helper could be used somewhere without its namespace being written out, so I'll build after dropping each one instead of assuming they are unused. The Log* calls appear to be members of this class or its partial parts, not extensions, but the build is what settles it.

Nothing about behaviour should move. The null checks on CreatedByDocId, EditedAfterSentByDocId, RetractedByDocId, SeenByDocId, ReceiverAssessedByDocId, ExecutedByDocId and ApprovalLastApproverUserId stay as they are. The rule that the sent-event receiver is resolved before the actor check stays. Executors are still fetched once in ConvertOldReqiusitionToNewRequisition, and RequisitionHandler.Save is still called at the end. I'm leaving the misspelt "Reqiusition" method names alone. Renaming them belongs in a separate change, and other partial files may call them.

For tests, this is a refactor, so the existing conversion tests are the guard. They should confirm that converting a requisition with every event set produces the same log entries as before, and that missing actors still lead to warnings in ConvertOldRequisitionLogsResult, and register lookup failures to errors there, with a throw unless ignoreErrors is set. A clean build with no ambiguity between the Requisition namespace and the entity type is the main check in its own right.